When an account in the chart of accounts has fewer stored paths than the chart has structures, saving writes a row that is too short. This happens with a short row read from the file, or after a new structure is added. The row then no longer lines up with the chart header, and later structures lose their columns. Every saved account row should carry one path block per structure, with empty paths where the account has none.

Right now GetKontoCsv copies KontoKmf and then loops only up to _pfad.Count. For each index it writes either the current path, if that structure is being saved or there is no backup for it, or the backed-up path. So the number of path blocks depends on how many paths the account happens to hold. AnzahlStrukturen is meant to be the floor for the number of paths, but it is only applied on read, and it goes stale once a structure is added. I'll extend the loop bound to whichever is larger, _pfad.Count or AnzahlStrukturen. Inside the loop I'll go through GetStrukturPfad(i) instead of indexing _pfad directly, so indexes past the stored list probably yield an empty path and not an out-of-range error. That is cheaper and less invasive than padding _pfad itself on every structure change. The backup branch stays as it is. An index below _pfadBackup.Count that is not in strukturen still writes the backed-up path.

The doc comment on AnzahlStrukturen has to say that it is also updated when a structure is added, and whoever adds a structure still needs to set it. That caller needs a look. While I'm here I'll rename VerschEintraege to _verschEintraege to match the private field style. A test should read a short row such as "4712;Bank;A" and check that GetKontoCsv with no structures returns it padded with empty fields and empty paths to the full width.